Reading a 2-byte tag ID from 012's proximity records with the generic BitMask.DownTo(15, ushort), meaning bits 15 down to 0, does not return the value masked the way the int overload does. It should only mask the value, never shift it, so the tag IDs come out right.

The generic DownTo<T> currently just forwards to Upper(16 - lowestMaskedBit, value). The int overload only masks, and callers expect the same from the generic one. Upper probably shifts or otherwise reshapes the value, so the generic path gives the wrong tag ID for 2-byte records. Borrowing Upper was convenient, but it is the wrong operation. I will make DownTo<T> mask the value itself. It widens the value with Convert.ToUInt32, ANDs it with FULL_MASK >> (16 - lowestMaskedBit), and converts back with Convert.ChangeType. I prefer this to adjusting Upper's arguments, because Upper has other callers and should keep its meaning.

ANDing never makes the value larger, so converting back to T cannot overflow. A negative signed T would make Convert.ToUInt32 throw, though, and that probably deserves a look later. The test pins DownTo(15, (ushort)0x1234) to exactly 0x1234 and needs a using for NorleRo.SystemClassExtensions.